When the remote print action screen loads a voucher and its recipients, any failure partway through leaves the connection open if the screen was the one that opened it. Loading the voucher or filling the recipients grid can throw, so the connection leaks on error. It should always be returned to its original closed state, whether loading succeeds or fails.

Right now the load routine records whether the connection was closed, opens it if so, then builds a RemotePrintVoucher from mVoucherAvatarId, copies each recipient's Address into new rows of mActionDataSet.Recipient, and binds recipientsDataGrid to that table. Only after all of that does it close the connection when wasConnectionClosed is set. If the voucher constructor throws, or enumerating Recipients or adding a row fails, execution never reaches the close, and a connection this routine opened stays open.

I'll wrap the voucher construction, the recipient copy and the grid binding in a try and move the conditional close into a finally. The open itself stays outside the try: if opening fails there is nothing to close. I'm keeping the wasConnectionClosed check so a connection the caller already had open is left as it was. The exception still propagates unchanged. A test should make the voucher load throw and check that a connection that started closed ends up closed, and that one that started open stays open.